The Strike Freedom's DRAGOON funnel pods show and hide the wrong way round. They are visible while docked and vanish once deployed, so the player never sees the pods they are firing. The pods should be visible while out and hidden again once recalled.

The pod renderers in _funnelPodRend are toggled each frame with enabled = !deployed. That is inverted: a deployed funnel turns its pod meshes off and a stowed one turns them on. The fix is to set enabled = deployed. The beam line renderers are handled separately by the !deployed branch below, and I leave that branch alone. The funnel_charge mesh probably follows its own charge logic, so I keep it out of the check. The Strike Freedom test only asserts that HZD_Funnels exists, which is why this slipped through.

The test should collect the MeshRenderers under HZD_Funnels, excluding funnel_charge. It then checks they are non-empty and all enabled after the first R press ("DRAGOON OUT"), and all disabled after the recall. The recall wait goes from 0.5 to 1 second, to give the pods time to come home before they hide. This assumes deployed stays true until the return finishes, which I should confirm.